Unzipping an archive that our own `Zip.ToZip` produced does not give the folder back. Entry names with non-ASCII characters, such as Chinese folder and file names, come out wrong, and empty folders in the archive also break `UnZipBase`. Packing a folder and then unpacking it should recreate it exactly, including those names and empty folders.

Right now `UnZipBase` opens the archive with plain `ZipFile.Read`. It then rebuilds each name by taking `zip.AlternateEncoding.GetBytes(item.FileName)` and decoding those bytes as ASCII. That turns every non-ASCII character into '?', and '?' is not valid in a Windows path. So a name like 资源\说明.txt probably throws, the catch swallows it, and the method returns false. Separately, a directory entry still reaches `File.WriteAllBytes` with a path that names a folder, which also fails.

I'll open the archive with `ReadOptions` whose `Encoding` is `Encoding.Default` and use `item.FileName` as it is. Entries without the UTF-8 flag are then read in the system code page, and flagged entries are still decoded as UTF-8. For directory entries I'll skip the file write; the existing code already creates the parent directory, and the `IsInsideFolder` check stays where it is. I still need to check which encoding `ToZip` writes names in, so that both sides agree.

The test should pack a folder that holds a non-ASCII subfolder with a file and an empty "region" folder. It should then assert that `UnZipBase` returns true, that the file content comes back intact under its original name, and that the empty folder exists.